When two multithreaded quicksorts run at the same time on different arrays, one call can return before its array is fully sorted. Each call should return only when its own range is completely sorted, even while another sort is running.

Today `QuickSortAscMT` for floats sets `s_threadCount = 1` instead of incrementing it. If another sort already holds a count for queued pool items, that assignment wipes it out, so one caller's `SpinUntil(s_threadCount <= 0)` can end while the other's items are still working. The descending short/index variant has a second problem: its decrement and wait come after the `fixed` blocks end, so queued items can still use `vecP0`/`idxP0` after the pin is released. My fix is to increment the counter and to move the decrement and wait inside the pinned scope. A per-call counter would be cleaner, but it touches every worker. With the shared static counter, a caller may also wait for another sort's items, which only costs time. The early return when `checkNaNAsc` is true still happens before any counter change, so that path stays balanced. The other MT variants probably share these patterns and still need a look.

The test runs two `QuickSortAscMT` calls in `Parallel.For`, on arrays of size `Large` and `Large / 4`, with step 1. It repeats this ten times with different seeds. Each worker clones its array the moment its own call returns, so the check sees the state at return time, not after the other sort has finished. It then compares each clone with the `OrderBy` result of its input.